When the app closes a Firebird connection, the database file seems to stay attached and locked. That blocks deleting, moving or recreating .fdb files while the program or test run is still going. Closing a connection should fully release the file.

Each of these three spots builds a connection string the same way. It sets ClientLibrary from Pub.Config_fbclient, UserID from Pub.Config_fbuser and Charset "WIN1252", and leaves Pooling at the FirebirdClient default, which is on. The three spots are the creation path that falls back to Zaltalix.fdb in the startup folder, a plain connect, and the FbConnection.CreateDatabase call. With pooling on, Close only hands the connection back to the pool. The attachment probably stays open, and with an embedded client that keeps the file locked. The new UI tests start the main form over and over and likely work in throwaway folders, so a lingering lock would break cleanup or the next run.

I could call FbConnection.ClearAllPools wherever connections close. But every close site would have to remember to do it, so I prefer setting Pooling to false on each builder. The cost is a fresh attach each time, which a desktop app that opens few connections can bear. Any other place that builds a connection string still needs a check. A test should show that once the forms are closed, the database file can be deleted or recreated.